The EF Core model for vacation calculation methods disagrees with itself. The parent configuration sets Cascade on the links to its detail and annual-discount rows, while the child configurations set Restrict. Only one delete rule can apply to each relationship. The model should use the Restrict rule the database already has, and the comments on both sides should say so.

Right now VacationCalculationMethodsConfig sets DeleteBehavior.Cascade on both VacationCalculationMethodsAnnualDiscountNavigation and VacationCalculationMethodsDetailNavigation. The detail and annual-discount configurations set Restrict on those same foreign keys. EF Core keeps a single delete rule per relationship, so which side wins depends on the order the configurations are applied. The comments in the child configs also say the parent uses Cascade, which would be wrong once the parent is fixed. The database (StartPersonal) has Restrict on these constraints, so the model should match it. I am not switching the children to Cascade.

The fix is to set Restrict on both links in the parent. In the detail and annual-discount configs I only change the comments, so they say the other side is Restrict too. With Restrict, removing a method that still has rows will fail. The comment says Remove deletes the deduction rows before the method. I should still check that the Remove path deletes detail rows the same way. A test should pin down that the model reports Restrict for both foreign keys.